The invoice form's PDF-export and report-filling code has two small readability problems. The Shamsi date used in the PDF file name sits in a variable with a meaningless name, and the discount-total assignment carries cast noise. Tidy both so the code reads clearly, without changing the file name or the values the report receives.

When building PdfFullFileName, the code takes DateTime.Now.ToShamsi(), swaps slashes for dashes, splits on '-', and puts the three parts back in reverse order. It does all of this in a variable called str1, which says nothing about what it holds. I'll rename it tarikh so it matches the " به تاریخ " text it is placed after. Only that one block uses it, and the Split, the reorder and the concatenation stay exactly as they are, so the file name comes out the same. The block still reads split[2] without checking the length, which is a separate issue I'm not touching here.

The _sum_takhfifat line casts Factor.takhfifat.Value to object so that both branches of the ternary share a type with the "" branch. The report indexer probably takes object. Under C# 9 target-typed conditional expressions, the ternary then converts to object without the cast, and the boxed value is the same. I still need to check that the project's language version is 9 or later and that the indexer really is typed object. Otherwise this fails to compile. A test should confirm that a null takhfifat still yields an empty string and a non-null one yields the numeric value.